The enemy death test checks two things at once: what a death leaves behind, and how the death effect animates and then disappears. The animation check only runs after the drop checks, so its timing depends on that setup. The death effect should have its own test.

Right now the test asserts that no script_soldier is left, that there are two "Die(Clone)" objects, and that two drops exist among AMMO and HPUP. It then keeps going: it runs 12 more frames, expects the script_SpriteParticle sprite to be "Die2", runs 10 more, and expects no "Die(Clone)" left. The frame counts in that tail are measured from wherever the earlier setup left off. If that setup ever changes, the animation assertions drift, and a failure would not say which behaviour broke.

I'll end the original test after the drop assertions. A new test will load level 1, kill one enemy by setting the found script_enemy's health to 0, and then run the same checks. The count becomes 13 frames because the clock now starts at the kill. That number probably needs checking against the particle's frame timing. The test should pin down that the effect reaches "Die2" partway through and that no "Die(Clone)" remains after the further 10 frames.